The war confirm screen has two edge-case faults. Tapping "add round" past the 255 maximum can wrap the count back to zero instead of holding it. A stage whose bonus group is one past the player's cleared-stage record is accepted when it should be rejected.

In AddRoundBtnEvent, mClearRound is incremented first and clamped to 255 only afterwards. That clamp works only if the counter can hold 256. The clamp value suggests mClearRound is probably a byte. If so, 255 + 1 wraps to 0, the >= 255 check never fires, and the player sees the round count drop to zero. Checking the bound before incrementing keeps the existing clamp and avoids the wrap without changing the field's type, which the sweep message would probably send as a byte anyway.

The bonus-time check rejects only when aMissionFile.Group is greater than ClearStageAy.Length + 1. That lets Group equal Length + 1 pass. The later lookup into ClearStageAy probably uses Group - 1, which would read past the end. Comparing against Length itself closes that gap. Group 0 is still rejected by the check that follows.

Tests should pin three things. Repeated add-round taps at 255 should stay at 255. With a four-entry ClearStageAy, a stage in group 5 should be refused rather than fault. Group 4 should still be checked against its entry.